Joining PDFs a second time without closing the join screen goes wrong. After the first join writes Output.pdf to the Desktop, a second join in the same run should replace that file with the new combination, but the first join's output apparently stays held open, so the second one cannot cleanly overwrite it. Users often combine several sets of files in one sitting, so each join should leave Output.pdf fully written and released, ready to be overwritten by the next join.

In the join routine of addpdf, the output stream is created inline as an argument to the PdfCopy constructor, and no reference to it is kept. When the loop finishes, only document.Close() is called. Whether that reliably releases the file handle depends on the writer's internals. Since the routine never closes the stream itself, I suspect the handle to Output.pdf probably outlives the join. The FileMode.Create comment promises that an existing outFile is replaced, and a lingering handle would break that on the next click.

The fix is to keep the stream in a local, output, declared next to writer. I assign it where the document and PdfCopy are first built, and close it right after document.Close(). A Using block looks tempting, but the stream is only opened partway through the loop, when the first file supplies the page size. Wrapping it would mean restructuring the whole routine. Closing it inside the existing "document IsNot Nothing" branch also covers the case where no document was ever created, because output is still Nothing then and is never touched.

The existing test only joins once, so it never exercises the overwrite. I will make it run two joins on one form instance: first two files giving 5 pages, then three files giving 8 pages. Each time it asserts that Output.pdf was handed to the browser, has the expected page count, and produced no messages. The test must not hold files open itself. So I close each PdfReader after counting pages, and I write the input PDFs inside Using blocks on their FileStreams. I will also name the inputs by index, since the picks now refer to files by position.